In the OnJoinedRoom handler, the room's GameRoomInfo is stored in a local named gameObject. That name hides the component's own gameObject property and misleads readers. The local should have a name that says what it holds, and behaviour should stay exactly the same.

In OnJoinedRoom, the result of PhotonUtils.GetRoomInfo(PhotonNetwork.room) goes into a local called gameObject. A comment explains that this hides the component's gameObject property. The same local is null-checked to leave the room when the info is unknown. Later it calls Load<GameRoom>("prefab") to build the room. The comment's first sentence only exists to excuse the name. Anyone who reads gameObject further down the method could assume it means the MonoBehaviour's GameObject, which invites a bug. Renaming the local to gameRoomInfo removes the shadowing, and the comment can shrink to just the null-means-leave rule.

Every use of the local inside this method has to be renamed: the null check and the Load call. Otherwise the prefab would be loaded from the component's real gameObject. I need to check the stretch of the method between those two uses for any other reference. Nothing outside the method is affected. Behaviour stays the same, so a test should pin down two things: an unknown room info still leads to leaving the room, and a known one still instantiates the prefab GameRoom under this transform.